Several asset-data classes each carry their own copy of the same two routines: one looks up an entry by key through a per-class dictionary cache, and the other lazily loads the data file from the UI asset bundle. The copies have drifted only in names. I want that duplication gone so the classes behave identically and any fix happens in one place.

In this class, GetAsset first checks cache for the code. On a miss it scans every entry in GetCacheData().itemList, keeps the last one whose avatarCode matches, stores the result in cache, and returns it. Null is cached as well. GetCacheData loads dataCache once, using the resource manager from BomGameEngine and the path from BomType.ASSET_BUNDLES.UI.GetDataPath(FILENAME_FORMAT). The slot, shop, gift, icon, skill and situation classes repeat both routines with only the key field and list name changed.

I'll move this into shared helpers, probably in the common base class. FindItem takes the cache, the key, a lazy list provider and a key selector. LoadCache takes dataCache by ref, the path and the engine instance. The list is passed as a lambda so a cache hit never triggers a load. FindItem must keep two behaviours: caching null for a missing key, and returning the last match when keys are duplicated, not the first. The base class still needs checking to see whether Load and these helpers fit the generic types. A test should cover a hit, a cached miss returning null, and duplicate keys.